In the committed-change validation loop, the local that holds the location string passed to each rejection is called `name`. The value is a JSON-pointer-style path such as "/page/changes/3", not a name, and in a loop that deals with record fields and ids the label is misleading. It should read as what it is, a pointer to the offending change. Rejection codes, the path text and all behaviour must stay exactly as they are.

Right now the loop over page.Changes builds a string of the form "/page/changes/{index}" for each entry and stores it in a local called `name`. That local is used only as the second argument to Reject, for INVALID_COMMITTED_CHANGE, CHANGE_POSITION_MISMATCH, INVALID_COMMITTED_DELETION and INCOMPLETE_COMMITTED_RECORD. The value is clearly a pointer into the page document. Calling it `name` invites confusion with field names or record identifiers, which the same loop also handles through `fields` and change.Record.Id. I'm renaming it to `pointer` so its meaning is plain where it is built and wherever it is passed to Reject.

This is a pure rename inside one method. The interpolated string is unchanged, so the reported location is byte-for-byte identical, and every Reject call keeps its code and argument order. I'll update each use in the loop so nothing still refers to the old identifier. I could change Reject's parameter name as well, but that sits outside this loop and would widen the change; it probably deserves a separate look. No behaviour changes, so I don't need new tests. The existing tests that assert the rejection location for a bad change, a position mismatch, an invalid deletion and an incomplete record should keep passing unchanged. That confirms the path still reports the right index.